The den scene's decorating bar only carries a furniture button, so decorating cannot actually be tested. Nothing lists the decoration items, nothing fills a dug tile back, nothing paints or clears a wall, and the filling bar does not exist in the scene at all. The bar should show a row for each decoration item. Choosing a fill item should lead into the filling bar, and choosing a paint or clear item should let taps on dug tiles decorate them. Separately, the den's plant patch should keep its planted, growing state when the game restarts.

Right now the scene builder makes a `Popup_ModeBar_Paint` with a single "Furniture" button centred at x 0, and that is all it does. The popup itself is gaining a scroller, a row template and an options table. In `Show` it rebuilds one row per entry in `ItemData.decorationDefs`, and in `ButtonRelease` it looks up the option whose `inventoryType` and `decorationType` match the tapped item. If the scene wires none of these, the bar shows nothing, and any row tap would dereference a null option. So the scene has to supply all three. Since this setup is growing past a couple of lines, I'll move it into its own `BuildDecorating` helper.

For layout, the furniture button moves to the far left at -420. The scroller sits at x 60 with a 700-wide collider, 100-unit buttons and a "Buttons" group at its origin. The row template is a `Button_PaintSelectItem` with an icon, a price group and a level group, each with an "Amount" label. It is deactivated so only its clones appear, and its `parent_Responder` is the paint bar, so the item id that `Show` puts into `releaseAction` reaches `ButtonRelease`. Two more settings matter here. `pressAction` is empty, and `closesParent` is false, because the bar must stay open: that is the state in which Zone's fill or wallpaper mode is live, and `Exit_Popup` drops back to Normal.

The options table is where things can silently go wrong. I'll give three entries, all of `InventoryType.Decoration`. Fill is a drilldown named "ModeBar_Filling" with `InteractMode.Fill`. Paint and Clear each set `InteractMode.Wallpaper` directly. The drilldown name must be exactly the name the filling popup is registered under, because `ButtonRelease` passes it straight to `ShowPopup`. I still need to check that every decoration def in the item data uses one of these three decoration types. Any other type would make `Array.Find` return null and throw when `isDrilldown` is read, so the table has to cover the data and not just the cases I have in mind.

The filling bar is then added as its own `Popup_ModeBar_Filling` at the same -320 height, with a "Close" button. Its close path and its fill-mode handling live in that popup class. The old unit test that covered it is going away from the popup tests, so the den scene is where this behaviour now has to be exercised end to end.

The plant patch is a separate gap. "PlantPatch1" is created with no guid. Saved patch state is probably matched back by guid on load, and a default 0 is likely treated as unassigned, so a planted patch would come back empty after a restart. Giving it guid 1 makes it a stable, identifiable object. It does not clash with the bunny or furniture guids, as far as I can tell, because those live in their own lists.

Tests should cover several things. In the den, opening the decorating bar should produce one row per decoration def. Tapping a fill item should open ModeBar_Filling with Zone in Fill mode, and tapping a dug tile should then fill it back to diggable ground. Tapping a paint item should keep the bar open in Wallpaper mode and paint a dug tile, and Clear should take that paint off again. Leaving the bar should return Zone to Normal. The restart test for the planted patch should show it still growing the same plant, with `timeSincePlanted` carried over, and all of these tests should also assert that no exceptions were raised.